The HTTPS test that sends a stock (Lager) request followed by a vaccination notice and expects no StandardResponse within 15 seconds can pass for the wrong reason. The service may fail to find the certificate it expects, and the notice payload is missing fields it needs. Either can stop the reply on its own. The test should set up a realistic certificate and message so that a missing reply reflects the behaviour actually under test.

Right now the test starts a SolriVikRun with https enabled and never provides the certificate the binding needs. The binding looks in the Root store for a certificate with the DN "O=cezih, C=hr". The ObavijestOCijepljenjuRequest it sends carries only ServerId, PorukaId, ServerTs and UserId. The assertion is that run.Receive returns null for "StandardResponse". A missing certificate or a request rejected for incomplete content could therefore produce that null, and the assertion would hold without proving anything. I want both of those causes gone, so that silence means the service deliberately sent no StandardResponse.

Before run.Start, I'll get a certificate for "O=cezih, C=hr" from the shared TestCertificate.Install helper in Tests.Shared and add a copy, built from its RawData, to the CurrentUser Root store. That is where the binding searches. I'm not changing the binding's lookup, because the point is to test it as it runs for real. The notice gets OznakaCijepljenja = 7 and empty JSON arrays for Oboljenja, Alergije, PodaciOLijeku, PreparatReakcija and Reakcije. That is probably the minimal valid shape, but I still need to check it against what the service parses. The certificate stays in the store after the test. I should consider whether repeated runs or other tests care about that, and whether Install is idempotent. The test should still pin down that no StandardResponse arrives within 15000 ms and that the Quit action still ends the run cleanly.